In the rotation gesture handler, the local variable holding the finger delta is named `upDown`. That is misleading, because it carries both horizontal and vertical movement and its x component drives spin. It should be renamed to say what it really holds, so readers stop misreading the axis logic.

The handler gets `LeanGesture.GetScaledDelta(fingers)` and stores it in `upDown`. Both components are then used. For a flat canvas target, meaning `w2DTarget` exists and is not world space, `upDown.x` drives `angles.z`. Otherwise `upDown.y` feeds `deltaX` and a negated `upDown.x` feeds `deltaY`. The name implies vertical-only movement, which clashes with the comment about horizontal finger movement and makes the x/y swap in the 3D branch look like a bug when it is intended. I am renaming the variable to `scaledDelta` to match the call it comes from. I am not restructuring the branches, because the behaviour is correct.

The change is purely cosmetic. The sensitivity factors, the sign flip and the `Mathf.Approximately` guard all stay exactly as they are. Every use is local to this method, so I only need to update the references here. Existing tests of rotation direction should keep passing unchanged, and no new test is needed.